VerifyDbVersion reports an unreachable server or a refused login the same way it reports a database that isn't SharePoint 2010: it just returns false. Users get no hint of the real cause. Connection failures should surface their actual SQL error, while a connected but unsupported database still returns false.

Right now VerifyDbVersion wraps everything after the blank-string check in a bare catch that returns false, and the Framework version also sets ConnectionManager.ConnectionValid to false. A login failure on a database that doesn't exist ends up in the same place as a missing table or a 15.0 version row. The caller's comment even admits an unreachable server lands in the "invalid version" branch. I'll set a local flag once connection.Open() succeeds and narrow the catch to run only when that flag is set. Failures to open then propagate untouched, and failures after connecting still map to false. Filtering on the exception type would be fuzzier, because a missing table is also a SqlException.

I'll update both VerifyDbVersion copies, their doc comments and the caller's comment. The caller's comment says a catch below shows the error; that still needs a look. In the tests, "Unknown" comes out of the rejects theory. The blank-string test also asserts a SqlException containing "Cannot open database".